The tutorial unit-selection screen no longer builds. Its network callbacks name response types that the compiler cannot resolve in their short form. The army filter that splits the rarity-4 lineup into per-class tabs refers to army constants that are not usable against the card's `army_type` field. I want the screen to compile again against the current network and card-data definitions while keeping its behaviour: the lineup, default unit list, evolution info and user-registration requests still work, and each class tab (fencer, sorcerer, lancer, berserker, trooper, archer) still shows only its own army's cards.

Today the selection screen makes five requests through `dataContainer.Con`: the tutorial gacha lineup, the unit list, card evolution info, setting the default unit list, and registering the tutorial user. Each takes a lambda whose parameter is typed as a bare `LordeNo.*Response`. Those names no longer resolve from this file. The response types probably live under a `CalreTo` parent, and no `using` here makes `LordeNo` reachable on its own. The same break appears elsewhere: the clan-info callback in the GVG monthly ranking needs `CalreTo.LordeNo.GetClanInfoResponse` too. So this is a naming problem, not a change in what the server sends.

I could add a `using` directive so the bare `LordeNo` name resolves again. I'd rather write `CalreTo.LordeNo.*` at each callback. It matches how the neighbouring files are being fixed, and it avoids pulling a broad namespace into a MonoBehaviour, where it might clash with other short names. There are only five sites, so spelling them out is cheap and makes clear which protocol type each handler expects. The lambda bodies stay the same. They still call `dataContainer.Cm.finish()` and leave `MySelectList` or `MySelectLineupList` null on failure, so `_Load` keeps treating null as "reply not yet received".

The second problem is in the per-army split. The code filters `MySelectLineupList` to `rarity == 4` and then compares `x.army_type` against `ARMY.INBALANCE`, `ARMY.PRIMAL` and so on. That no longer compiles. `army_type` is probably a plain int, and the army enumeration the project uses now is `eARMY_TYPE`. I'll compare against `(int)eARMY_TYPE.*`, since the cast keeps the comparison numeric and leaves the container's field type alone. The mapping follows the list names: fencer to `eINFANTRY`, sorcerer to `eWIZARD`, lancer to `eLANCER`, berserker to `eBERSERKER`, trooper to `eKNIGHT`, archer to `eARCHER`. The existing comment already warns that the tab order in `FILTER_ARMY` is not the order of the army values. So I keep each assignment tied to its named list and don't reorder anything to match enum order.

The main risk is a wrong pairing. If the integer behind an `eARMY_TYPE` member is not the one the server puts in `army_type` for that class, a tab silently shows another class's cards or nothing at all. The compiler won't catch that. I still need to check the `eARMY_TYPE` definition against the values the lineup data uses, especially the less obvious pairs such as trooper to `eKNIGHT` and fencer to `eINFANTRY`. Cards whose `army_type` matches none of the six are still left out of every tab, and the rarity-4 filter stays exactly as it is.

Other files are being fixed for similar resolution errors: the owned-card loops in `UnitLevelUp`, the nested `BaseEnemyStatus` in the duel menu, an alias in the guild home menu, and a default argument on `CloseButtonInfo`. Those go alongside this one so the project builds as a whole. Nothing in this screen's public surface changes, so callers should need no edits.

A test should pin down the army split. Given a lineup with rarity-4 cards of each army plus some other rarities, each `MyR5*LineupList` should hold exactly the rarity-4 cards of its mapped `eARMY_TYPE` value, with no overlap and no stray rarities. A second check should confirm that each of the five callbacks still receives its response and finishes its task. On a non-zero result, the relevant list should stay null, so the loading wait behaves as it did before.